The boolean parameters are wired to the wrong dictionary keys. BuildBoolTypes registers them under unrelated parameter IDs such as PID_Self or PID_CsvClose, and sends them to PID_ID_* command IDs, while the value is read from the real parameter. So a lookup for PID_ContinuousAC, PID_AcMeanCurrent or PID_PotentialAtWe2 probably finds nothing, and those flags never reach the instrument. Each boolean parameter should be registered under its own ID and sent to its own CID_* command entry, in line with the CID naming the other comm array registrations now use.

Today BuildBoolTypes adds seven entries to _commArrays. Each is keyed on a parameter like PID_Self, PID_AcRisingEdge, PID_BridgeAcOperation, PID_ChargeFinished, PID_CiLevelOn2, PID_CsvClose or PID_DischargeProcess. Each holds one CommArrayItem at entry 0, aimed at the matching PID_ID_* comm array ID, and its value is pulled by CommArrayParameterValue from a different parameter. The comment spells out the pattern: PID_Self is sent as PID_ID_Self, filled from PID_ContinuousAC. The pairs look arbitrary. Whatever asks the dictionary for the comm arrays of PID_ContinuousAC gets no entry, because the registration sits under PID_Self. Key and source disagree, so the boolean settings are effectively not transmitted, or are transmitted only when an unrelated parameter is handled.

The fix is to make each registration self-consistent. The key, the parameter the value comes from, and the target command all describe the same setting. PID_ContinuousAC goes to CID_ContinuousAC, and the same holds for PID_AcMeanCurrent, PID_RemoveDcInitial, PID_AccumulateCharge, PID_CIAtLevel2, PID_PotentialAtWe2 and PID_PretreatmentEachFrequency. I keep ParameterValueResolverType.Value and entry index 0, since a flag fills a single slot as it is. The command names don't always echo the parameter names. AcMeanCurrent maps to CID_ACMeanCurrent, RemoveDcInitial to CID_RemoveDCInitial, PotentialAtWe2 to CID_EAtWE2, and PretreatmentEachFrequency to CID_PretreatEachFrequency. I have to use the exact enum members and not guess from the parameter spelling. The comment above the block also needs rewriting so it describes the new pattern.

I could remap only the command IDs and leave the keys alone. That would keep the broken lookup, so it is not enough. I could also build the seven entries in a loop over a pair table. But the other builders, such as the ordinal types and the method config block, all spell out each _commArrays.Add in full. The sub-list builder for PID_IrFeedback does the same. I'll stay explicit so the boolean block reads like its neighbours and each mapping is easy to check against the enum.

One edge case worries me. _commArrays.Add throws if a key already exists. The new keys are real parameter IDs, and another builder could already register one of them. Before, the keys were placeholders that probably clashed with nothing. So I need to search every Build* method for PID_ContinuousAC, PID_AcMeanCurrent and the rest before relying on this. A duplicate would fail at construction, not quietly overwrite. I also need to check that every CID_* member I reference exists in CommArrayID. The enum is being renamed to CID_* names across the other registrations, and the PID_ID_* members may go away. If nothing else uses them, they can probably be dropped.

Other things to review: any code or tests that look up PID_Self and its siblings, or that expect PID_ID_* targets. Those parameter IDs may now have no comm array at all. I should also check whether anything treats them as real parameters. They may be leftovers that can be removed.

A test should build the dictionary and, for each of the seven boolean parameters, assert three things. The lookup returns exactly one item. That item targets the expected CID_* ID at entry 0. Its value expression reads that same parameter with the Value resolver. Setting a flag to true and false should give the matching command value. Another check should confirm that construction does not throw, which pins down the absence of duplicate keys. A last one should confirm that the old placeholder keys no longer resolve to these commands.